On the map, turning the scroller off makes the screen ignore every touch in its handler, so touch state such as the dragging flag and touch-down position can go stale or a drag in progress is never finished. Touches should still be tracked while the scroller is off; only starting a drag should need it on. The Daily Challenge alert should also stop quoting a gem figure.

Today HandleMultiTouch returns at once when scroller.isEnabled is false. That skips every phase, so Began never resets wasDragging or records touchDownY. Probably the later phases, which end a drag or let a tap through to a level button, are skipped as well. If the scroller is switched off mid-drag, or switched back on after touches it never saw, the handler acts on old state. I am moving the scroller check into the Moved case, next to the 10-point threshold, so a drag can only begin while the scroller is on. Began still resets the flag and the start position. The other phases run whether or not the scroller is enabled. I still need to confirm that the Ended and cancel handling is sound when no drag was ever started.

A test should pin down two cases. With the scroller off, a 60-point drag over a level button leaves the button where it was. With it on, the same drag moves the button under the finger, and no level preview opens afterwards. Separately, the Daily Challenge alert is reworded to "Beat it for bonus gems!" and no longer reads challenge.GemReward.